When I switch to analysis mode, the opened image's analysis window is hidden behind the bottom report panel, which stays at full height. In analysis mode the panel should shrink to its tabs so the analysis windows show. Switching back to report mode should reopen the report page over that area.

The mode switch in this method creates the template if needed, changes the undo/redo manager and toggles the report and font tool strips. It does nothing to the bottom panel. Because a template page fills the window under the menu and tool bars, the analysis windows in the document area stay covered. My fix is to branch on systemMode here. In analysis mode I shrink the panel to its strip through the strip control's delayed hide. In report mode I reopen the panel on the selected page. For that, the bottom tab control needs to own a strip instance and gain a showPanel method that clears hidenflag and resizes to the selected page.

The delay brings an edge case. If the user goes back to report mode before it ends, the late hide would collapse the report page. The strip's Bottomn branch therefore has to return early when m_systemMode is Report. A test should open an image in analysis mode and check that its window lies inside the MDI client area. It should then switch to the batch report tab and check that the selected report page is visible and covers that window's screen rectangle.